When a tree list is built with children under more than one parent, child rows can end up under the wrong parent or out of order. Each parent should show its own children directly beneath it, sorted ascending by label, however many parents get children in the same pass.

Right now child_insert_list is a list of pairs whose Key is the slot to insert at, the parent's index plus one, and whose Value is the child item. It is sorted only by Value.Label, descending, and then each child's label gets the indentation prefix and the child is inserted at its Key. That works for a single parent. With several parents, an insert at a lower slot shifts every row below it down by one. A child whose stored Key points below that row then lands one or more rows too high, often under the previous parent's block or between the wrong siblings.

The fix is to sort by Key descending first and by label descending only when the keys are equal. Inserting from the bottom up means no insert moves a slot that is still to be used. Siblings keep their trick of later inserts pushing earlier ones down, so they still come out ascending. I prefer this to recomputing indexes after every insert, because the stored keys stay valid and the loop stays as it is. I also update the comment. A test should use at least two parents, each with several unsorted children, and check that every child sits under its own parent and that siblings are in ascending order.